The node that holds a list of settle times misbehaves in two ways. After it is saved and loaded, setting a settle time to an invalid value such as -1 does not flag the node as having errors. A copy of the node also shares its settle times with the original, so editing the copy changes the original. Loaded nodes should validate edits like fresh ones, and copies should be independent.

The existing round-trip test only checks that `settle` equals what comes back from `SavedAndLoaded`. So equality holds, but nothing checks that the loaded object still behaves. My guess is that deserialization rebuilds `SettleTimes` without subscribing the node to each item's change notification, so `HasErrors` never re-evaluates. `Copy()` probably hands the same item objects to the new node, so a write through the copy lands in the original's list. Both defects need a look at how the node wires up its items. The cleaner fix is to hook items wherever the collection is assigned, including after load, rather than patching the loader alone. `Copy()` should also clone each settle-time item, not the list reference.

The test needs to pin down two things. First, a negative value on a loaded node's first settle time sets `HasErrors`. Second, writing 9 into a copy's first settle time leaves the original's value at 1.0. That 1.0 presumably comes from the node's setup earlier in the test. Other nodes with similar item collections may share the pattern and are worth checking.